The block-drop code has names that don't say what they are for. The default drop path uses totalWeight1, weight1 and weightIndex1. The helper that records which mouse type was picked, and tracks the longest streak, is called NewMethod. This makes the weighted-drop and mouse-selection logic hard to read and review. Please rename these so each name says its purpose. Behaviour must stay exactly the same: same random calls, same ranges, same returned block types and the same debug output. This matches the naming cleanup going on elsewhere in the project.

The default branch of the drop selection reads the last entry of dropWeights as the total weight. It then rolls UnityEngine.Random.Range(0, total + 1) and uses FindIndex over the range 0 to Count - 1 to turn that roll into an element of m_BlockGroupForDrop. The locals are numbered with a "1" suffix, and nothing unnumbered sits beside them in these lines. The suffix probably only avoided a clash with names used earlier in the method, but it hides that this is the default-list path. I'll call them defaultTotalWeight, defaultRoll and defaultIndex. Before I pick names I need to check that nothing earlier in the method already uses them.

The mouse selection compares a roll against m_MouseVerticalScore and calls NewMethod with the chosen type. NewMethod's doc comment already says what it does: it keeps per-type totals and the longest streak, starting at 1 and resetting on a type change. TrackMouseStreak fits that description, and the comment can stay as it is. It is private, so its two call sites are probably the only callers. I'll still search the project for other references before renaming, in case anything reaches it by name through reflection or a string.

This is a pure rename, so there is no logic change and no new edge case. The bounds stay as they are: the inclusive + 1 on the roll, and the Count - 1 upper index passed to FindIndex. The debug log keeps its "Got: " text. A test should fix the random seed and check that the drop and mouse results come out the same before and after the rename. It should also check that the streak counters follow the documented rule: first pick 1, a repeat extends it, a type change resets it to 0.